Saving the drawing surface to test.bmp gives a broken bitmap whenever the row width in bytes is not a multiple of four. With a width of 10, each row really takes 32 bytes, but only 30 per row are written. The header's file size is probably wrong as well. Also, an old test.bmp in the working directory is never deleted first, because the existence check and the delete look at C:\ instead. The saved file should be a valid, correctly sized BMP in the current directory.

The save routine sets bfSize from bi.bmiHeader.biSizeImage, but the constructor never sets biSizeImage. So biSizeImage is probably still zero, and the header underreports the file size. The pixel byte count n is worked out as biWidth * biHeight * 3, which assumes unpadded rows. DIB rows are padded to four bytes, so with W=10 the copy misses two bytes per row, and the last rows are cut off in the file. The file is opened as "test.bmp" relative to the current directory, but FileExists and Kill check "C:\test.bmp". An existing file beside the program is therefore not removed.

I'll compute the padded size once in the constructor as (W * 3 + 3) / 4 * 4 * H and store it in biSizeImage, inside checked arithmetic. Then I'll use that same value for n. This way bfSize and the number of bytes copied from ptr always agree. I could instead fix n alone inside the save routine, but then the header would still be wrong. The padded size should also match what the DIB section actually holds, so reading that many bytes from ptr should stay in bounds, though I'll confirm that. Widths where W*3 is already a multiple of four must come out unchanged. I'll also point the existence check and the delete at the relative "test.bmp". A test should check that a W=10 save writes 32 * H bytes of pixel data, that bfSize equals the header sizes plus that count, and that a prior test.bmp is replaced.